The arrow's launch direction is built by converting the z rotation from degrees to radians by hand, using `Mathf.PI / 180`. This is a hand-written formula with a magic-looking constant where Unity already provides a named one. The conversion should read clearly, and launch behaviour must stay exactly as it is now.

In `Start` (or wherever the Animator and Rigidbody2D are fetched), the arrow reads `t.localEulerAngles.z`. It converts that to radians by multiplying by `Mathf.PI / 180` in both the Cos and Sin calls. It then pushes the body with `AddForce(direction * add_force)`. The math is correct, because 90 degrees gives (0, 1) as the comment says. The problem is only readability. I'm swapping both factors for `Mathf.Deg2Rad`, which states the intent and is Unity's own degree-to-radian constant. I considered building the vector from a Quaternion rotation of `Vector2.right`, but that is a bigger change in shape than this cleanup needs. The same tidying applies in other scripts: Quaternion.identity, Vector3.zero, and dropping a redundant float cast.

The two forms may differ in the last float bit, since one uses a precomputed constant and the other a runtime division. That is far too small to affect a physics launch. The sign and range handling of `localEulerAngles.z` (0 to 360) are untouched. A test should place the arrow at z = 0, 90 and 180 and check that the applied direction is about (1, 0), (0, 1) and (-1, 0).